Starting a fight on a Ghostlands node currently treats it like a maze fight: it marks the shared against-info with a Ghostlands node, even though no gate is passed by this fight. The fight should run plainly, leaving that shared state alone, while stars and the current node still refresh.

Today `D_Fight` returns early when the reply's code is not 0. Otherwise it writes "Ghostlands" into `HxAgainstInfo.instance().node`, hands `content.battle` to `HxFighter.instance().Fight`, then runs `D_State` with "RefreshStar" and sends "CurrentNode" from `state.node`. The node write is what makes this fight look like the maze's. Because `HxAgainstInfo` is a singleton, the value probably persists and steers whatever reads it around or after the battle, possibly toward gate handling that does not apply here. The fix is to stop writing it, and to drop "as the maze's" from the comment.

I considered resetting `node` after `Fight` instead, but `Fight` may finish asynchronously, so a reset could land too early. Writing some other value would still claim a node the fight does not own. The early return and the star and node refresh stay as they are. I still need to check where `node == "Ghostlands"` is read elsewhere, so no path depends on it. A test should start a Ghostlands fight and confirm that `HxAgainstInfo`'s `node` is unchanged, and that the stars refresh and CurrentNode is still sent.